A practice drill run as a tutorial ends after its first objective, whatever objective count the drill sets. Tutorial drills should run for the drill's configured number of objectives, the same as normal drills, and complete their step only when the last one is done.

Today FinishObjective always counts the success or failure. It then returns early when _curr_obj_index is -1, which is free mode. Otherwise it uses a target of 1 when in_tutorial is set and practise.objective when it is not. Once the incremented index reaches that target, it resets the index to -1, calls OnStepComplete and ends the match with GameOver. Forcing the target to 1 cuts every tutorial drill short after one attempt. The fix is to always compare against practise.objective, which lets the -1 check and the increment fold into a single condition. The short-circuit matters here: the index must not be incremented while it is -1.

The header comment also needs updating. It should drop "one in a tutorial" and say that free mode means no objectives and no tutorial. How free mode and _curr_obj_index are set up elsewhere still needs a look. A test should run a drill with in_tutorial set and an objective count above one. It should check that the match keeps going after the first objective, that num_complete keeps counting, and that the match ends only at the last objective.